The movement-cloud step has some readability debt. The field behind the GrowingRate setting is misspelled as _groingRate. Each loop over m_clouds also copies the loop variable into a redundant local, currentCloud, before using it. This is part of a wider cleanup of the tracking steps, which also has leftover names like test and clusters2. The goal is code that reads cleanly and is easy to grep, with no change in behaviour: same configuration surface, same ageing and growth of clouds, same hull drawing.

The step keeps its configuration in private fields behind properties. GrowingRate reads and writes a field named _groingRate, which looks like a typo of _growingRate. Because the field is private and only touched through the GrowingRate property, renaming it is local. The ConfigurableNumericValue attribute uses Name = "GrowingRate", so the name configuration sees stays the same. I'll still search the project for any reflection on the private field name, though I expect none.

The three foreach loops over m_clouds each start with "MovementCloud currentCloud = cloud;" and then use only currentCloud. No closure-capture concern applies, since nothing here captures the variable in a lambda. The loops call TryToAddMovement, set CloudRadius, DeGrowingRate and GrowingRate, call DeGrowIfNobodyAdded, and pass Points to DrawPolyline. All of these work directly on the iteration variable. If MovementCloud were a struct, assigning properties on a foreach variable would not compile, so the extra local may have existed to allow mutation. I need to confirm MovementCloud is a class before I drop the copies. If it is, the copy was just another reference and removing it changes nothing.

Edge cases are about preserving order. The break on hasBeenAdded must still come before the TryToAddMovement call. Every cloud must still be reconfigured and aged each frame, including ones that just grew. The other tracking steps get the same treatment in parallel: renaming test and clusters2 to clusters, tmpArc to arcs, and inlining temporaries. No new tests are needed. Existing tests that feed a fixed cluster sequence and check the surviving clouds and drawn hulls should pass unchanged.